Several designer files no longer agree on where the text-box data-type enumeration lives. Some still refer to it as nested inside the custom text box (Com_TextBox.NumberType), while the report control already uses a namespace-level NumberType. A few control fields, such as the trend form field and the report control's text box and file list, are also declared with short or partial type names. Together these break or confuse the build. Every form and user control should refer to these types the same unambiguous way, so the project compiles and the Windows Forms designer can open them again.

In this trend-settings user control, the designer code sets DataType on com_TextBox_filePath, textBox_Y_Precision, com_TextBox_Y_Precision_lesser, textBox_tempMin and textBox_tempMax using the fully nested path MileRex.Component.Com_TextBox.NumberType. The report control elsewhere already writes MileRex.NumberType.FilePath. So the enumeration is probably meant to be a type at the MileRex namespace level and no longer a member of Com_TextBox. Any remaining nested reference then fails to resolve. The fTrend field is also declared with the bare name FormTrend. That probably resolves ambiguously, or not at all, from MileRex.CustomerControls once the types around it move.

My fix is to write NumberType unqualified everywhere. All these files sit in MileRex or in namespaces nested under it (MileRex.CustomerControls, MileRex.Report.UserControls). C# looks in enclosing namespaces, so a MileRex-level NumberType resolves without a using directive. Keeping the nested path would force Com_TextBox to keep a duplicate enum, which is the inconsistency I want gone. Writing MileRex.NumberType in full would also work, but the short form is shorter and reads the same in every file.

For type names I go the other way and fully qualify them. fTrend becomes MileRex.Component.FormTrend. In the report control, the relative Component.Com_TextBox and Component.ListView_File become MileRex.Component.Com_TextBox and MileRex.Component.ListView_File. A relative Component prefix is fragile. If any namespace or type named Component appears nearer in scope, the lookup binds there first. Qualifying from MileRex removes that risk. The designer has to keep working too: it regenerates these lines on save, so the forms should still open and round-trip.

Other things still need a look. Every other designer and code file that touches Com_TextBox.NumberType must be updated the same way, including the main form and the temperature-parameter control. Com_TextBox's own DataType property has to be typed against the namespace-level enum, and any switch over NumberType inside it needs checking. The enum values IsFloat and FilePath must still exist under the same names, because persisted designer values depend on them. There is no behaviour to unit-test here. The check is that the whole solution builds cleanly and that each affected form and user control opens in the designer without errors. A small sanity test could also construct a Com_TextBox, set DataType to NumberType.IsFloat and NumberType.FilePath, and confirm the property reads back the same value.